The SES seal and signature structures (SES_Signature, TBS_Sign, SESeal and the other GM/SES types) subclass Asn1Object directly and rely on its internal Encode hook and Asn1Equals/Asn1GetHashCode overrides. That ties them to BouncyCastle internals and keeps them from building against the public API. They should use the supported extension model and still encode the same DER sequences.

Right now SES_Signature extends Asn1Object, overrides Asn1Equals and Asn1GetHashCode to compare by reference identity, and writes itself through the internal Encode(DerOutputStream) by wrapping its fields in a DerSequence. Those members are internal or protected parts of the library's primitive hierarchy. Application types that model ASN.1 structures are meant to derive from Asn1Encodable and return their primitive form from ToAsn1Object. I'm switching to that model rather than keeping a custom Asn1Object with hand-written equality. With Asn1Encodable, equality and hashing come from the base class, based on the encoded form, so the identity-based overrides are no longer needed.

The body of ToAsn1Object stays the same as the old Encode body: the same vector, including the optional TimeStamp when present, but it returns the DerSequence instead of writing it. The sibling classes change in the same way. Their GetInstance methods drop the now-unneeded `new` modifier, and TBS_Sign reads seq.Count instead of the internal elements field. Tests should check byte-identical DER round-trips for SES_Signature, with and without TimeStamp.